The recompiled function files call the CPU timing helpers (SequentialSaving, JumpCycles, FetchCycles) with named arguments whose labels do not agree. The same boolean is passed as thumb, isArithmetic or N32 depending on the file, and some calls leave it out entirely. This makes the files brittle against the helpers' real signatures and misleading to read. Every call site should pass the same values in one uniform form, so cycle accounting stays unchanged and the files build against the current helpers.

In this file, each push of R4, R5, R6 and R14 subtracts SequentialSaving(addr_0, 4, thumb: true), and each matching pop subtracts SequentialSaving(addr_0, 4, thumb: false). Across the other recompiled files, the third argument to this call carries other labels: isArithmetic in one file and N32 in another, where the length is also passed as Length:. JumpCycles and FetchCycles calls use fromArithmetic:, N32: and Cycles: too. These labels cannot all match one parameter name, so named arguments are the wrong tool. Any rename of the helper's parameters breaks some files, and a reader is told the flag means different things in different places.

I am dropping the labels and passing everything by position, keeping every value exactly as it is. Pushes stay true and pops stay false here, so the cycle totals do not move. Renaming the labels to one agreed name would also fix the problem, but it couples hundreds of files to a parameter name again. A few calls elsewhere omit the third argument altogether, and I am making those explicit as true. That value probably matches what they relied on before, but I should confirm it against the helper before I commit to it. The remaining files also need the same sweep. A test should check that everything builds and that the cycle count for a known function, such as one of the push/pop pairs here, is identical before and after.